The test host for the Public Folder Watcher add-in does not give tests a dependable starting point. Settings that an earlier run saved carry over, so a test can pass or fail depending on what ran before it. Tests also have no simple way to start the watcher the way the add-in does, to press buttons on a form, or to read a form's private labels. When a test answers modal dialogs, it cannot tell which dialogs came up. We need a host that starts each run from known settings and lets new watcher and screen tests drive and inspect the UI.

Right now the host creates an explorer on the Inbox and calls Connect.OnConnection, and that is all. The Config it exposes holds whatever an earlier session saved. A test that expects a popup can therefore get nothing if a previous run turned the watcher off or switched on slow-folder skipping. So straight after connecting, I reset Config to fixed defaults. IsWatcherEnabled, ReadOwnMessages, DetectReadDB and DisableAnimation go on. The read DB, slow-folder skipping and asking, auto closing, new-explorer opening and ignoring new folders go off. SlowFolderTimeout becomes 250, the ItemsChanged counters go to zero, and UICultureName is set to "en-US.ini". Switching animation off probably keeps notify forms from fading while a test inspects them. I still need to check whether setting these properties writes through to saved storage. If it does, that is acceptable, because every run resets them again anyway.

Starting the watcher in the add-in sits behind a licence check. I don't want tests to go through that, so Start calls Connect.StartWatching directly and returns Connect.Watcher. That lets a test add folders and configure them before watching begins, which the watch tests rely on.

AnswerDialogs currently closes modal forms on a 300 ms timer and keeps no record of them. I add a list parameter so each answered form is recorded, and a test can assert that a dialog did or did not appear. I also lower the interval to 200. Because the signature changes, existing callers have to be updated.

For UI interaction, I use reflection to invoke the protected Control.OnClick, which mimics a user click without needing a visible window. Get<T> reads a private instance field by name, for example lblSubject or lblEdited on frmNewItemNotify. If the field name is wrong it fails with a null reference, which is an acceptable way to surface a renamed field in tests. The tests should pin down popups for new items, the edited flag shown only where MonitorChanges is set, own messages being marked read, and silence for unwatched folders or when the watcher is off.